The border setup in ScreenBorder is full of explicit (float) casts that do nothing. Sprite heights are already divided by 2f, and the rotation values are multiplied by Vector3.forward, so each cast only makes the arithmetic harder to read and triggers redundant-cast warnings. The same clutter appears in several game scenes. These casts should be cleaned out without changing any behaviour: borders must still sit exactly outside the design height and keep their rotations, because any change in placement would show on every screen.

Today the top and bottom border sprites are placed at ResolutionHelper.halfScreenHeight plus half of their own height, written as (float)sprite.height / 2f. The same expression appears both where the border pair is created in the main setup and where the cache-proxy copy is built. Because the divisor is the float literal 2f, C# already promotes the int height to float, so the cast adds nothing. The same is true of (float)rotTop * Vector3.forward and (float)rotBot * Vector3.forward. Unity's Vector3 multiply takes a float scalar, and rotTop and rotBot are probably ints, which convert to float implicitly. I still need to confirm their declared types, because if either one is something without an implicit float conversion, the cast would be load-bearing and removing it would stop the code from compiling.

I'm removing the casts and leaving the expressions as they are, not rewriting them with something like a helper for "half height outside the edge". The goal is purely readability and quiet analyzer output, and a restructuring would widen the change for no gain. The main risk with this kind of sweep is accidentally turning float division into integer division. That can't happen in this file, because every division here keeps the 2f literal. The same check has to hold at the other sites in the sweep: disk sizes divided by GetSizeMultiplierFromXHDPI(), the grid tile size divided by GRID_ROWS and GRID_COLS, and the speed-range fields. For the tile size, I still need to confirm that TOTAL_GRID_SIZE is a float vector so the quotient stays fractional.

A test should pin down the positions. Per the comment, a 100-high sprite lands at 512 + 50 = 562. An odd height such as 101 should still give a fractional 50.5 offset rather than truncating to 50. Both rotations should also come out the same as before.